The popup components each handle lifecycle and close events under their own ad-hoc event codes (ENTRY, REENTRY, EXIT, DONE, SKLEFT, SK13 and so on). We want one shared vocabulary for entering, re-entering, exiting and closing popups. Then components behave alike and new ones know which code to handle.

In this component the event switch calls Entry on UIEventCode.ENTRY and Reentry on REENTRY. On EXIT it hides the splash and calls ExitPopupWindow. In the default branch it calls SKExit when the code is DONE. Other components express the same ideas with different codes. The close action arrives as SKLEFT, MENU_LEFT, SK13 or SK_DONE, and one component even uses EXIT for its close button and CLOSE for teardown. That spread makes it hard to tell which code a popup must answer to, so the enum is being consolidated into lifecycle codes (COMP_ENTER, COMP_REENTER, COMP_EXIT) and a single close-button code, BT_CLOSE.

Here I only rename the codes in the switch. The actions stay the same, including the BT_CLOSE check remaining inside the default branch. Every other component has to move to the same names at the same time. A test should confirm that BT_CLOSE reaches SKExit and that COMP_EXIT still hides the splash before exiting the popup window.